Several local variables and parameters in ControlManager carry names that mislead anyone reading the code. In the PVP result handling, the elapsed play time of the local player is called "otherTime" in one place and "myRestTime" in another. Mission and info helpers call their lookup results "tableData" even though they are not table rows. The chapter loader calls a running starting level index "level". The participant callback mixes singular and plural names. These names should describe what the values actually are, so the PVP win/lose logic and the mission code can be read and reviewed with confidence. Behaviour must not change.

The PVP result code computes ingamePVPData.endTime minus ingamePVPData.startTime in two places. That value is the local player's own elapsed play time. In the first block it is stored as otherTime, which suggests it belongs to the opponent. In the second block it is stored as myRestTime, which suggests time remaining. The second block then compares it against otherPlayTime: a negative value means ResultLose, a value below otherPlayTime means ResultWin, and anything else falls to the else branch. Under the current names, that comparison reads as "rest time less than the opponent's play time wins", which makes no sense. That is exactly the confusion that invites a wrong fix later. Naming both locals myPlayTime makes the rule readable: a shorter play time than the opponent wins, and a negative play time loses or fails the mission.

CallBackGetParticipant takes a list named participant and a single value named myInfo. I am renaming them to participants and myParticipant, which match the ingamePVPData fields they are assigned to. The loop still picks the first entry that does not Equals the local participant as otherParticipant.

In the mission methods AddCount, FirstPurchase, VisitPage and ClearChapter, the value returned by the GetMissioinData lookups is named tableData. It is then used through saveData.count and saveData.state and passed to CheckRewardState, so it is really a mission entry. I am naming it mission. In AddMyInfo and AddMyInfoChapter the same pattern applies, and I am naming it infoData instead.

I am leaving the misspelled method names (GetMissioinDataFromDetailType and GetClearChapterMissioinDataFromChapterIndex) as they are. Renaming them would reach into other code, and I want this change confined to locals and parameters inside this file.

In LoadData, the local level starts at 1 and grows by each chapter's levels count. It is passed as the first argument of the ChapterData constructor, so it is the starting level index of each chapter, not a level. I am naming it startLevelIndex. I have not checked how the ChapterData constructor names that parameter; it probably agrees, but that is worth a look.

There is a scoping edge case. In the first PVP block, the renamed local sits inside an else branch. In the second block it is declared at the method's outer scope. I believe these are different methods, because the hunks are far apart and each ends with its own result handling. If they turned out to share one method, C# would reject the duplicate name, so I will confirm that when compiling. All renames are purely local, with no public signatures touched, so nothing outside the file needs to change.

A test should pin down that behaviour is identical. For PVP: a negative elapsed time loses or fails the mission, a time below otherPlayTime wins, and an equal or greater time takes the else branch. For missions: counts and reward state still advance, and VisitPage still only increments while the state is READY. For chapters: each ChapterData still receives 1 plus the sum of the preceding chapters' levels.